The password generator options control in gallelia.DradaVik.Controls refers to the shared event hub with the short name `Events.EventHub.Hub`. Inside this control that name does not reliably reach the hub, so the control fails to build or binds to the wrong thing. The control loads the stored length and character options into its track bar and check boxes, and writes changes back to the store. It should keep doing exactly that, but reach the hub without depending on how `Events` happens to resolve in this class. Nothing visible to users should change.

The constructor fills TrackBarControlLength and the four check edits (upper case, digits, symbols, avoid ambiguous characters) from Events.EventHub.Hub.Store.Options.PasswordGeneratorSettings. Only after that does it attach handlers, so loading does not write back or raise ValueChanged. TrackBarControlLength_EditValueChanged writes the length back through the same path. CheckEditAvoidAmbiguousChars_CheckedChanged writes all four flags back and then raises ValueChanged. Every one of these goes through the short name Events.

The trouble is C# name lookup. The code sits in gallelia.DradaVik.Controls, and a simple name is looked up among the class's members, inherited ones included, before any enclosing namespace. This is a UI control, so it probably derives from something built on System.ComponentModel.Component. That base has a protected member called Events of type EventHandlerList. If so, `Events.EventHub` binds to that member and not to the gallelia.DradaVik.Events namespace, and the line does not compile. Even if the inherited member is not what gets in the way, a nested Controls.Events or a similar name elsewhere could capture the lookup just as easily.

I could add a using alias for the hub, or cache the options object in a field. I prefer to spell out the full path, `global::gallelia.DradaVik.Events.EventHub.Hub`, at each use. The `global::` prefix skips member lookup and the enclosing namespaces entirely, so no inherited member or nested namespace can capture it. Other files in the project already reach the hub as gallelia.DradaVik.Events.EventHub.Hub, so this stays in the same style. Caching the options object is no good either: it would hold onto an options instance that the store might replace later. It is also more than a name fix needs. I keep the reads on PasswordGeneratorSettings and the writes on the PasswordGenerator* setters exactly as they are, because changing what is read or written is not part of this task.

Around this, other files are renaming hub and helper members, for example RaiseEditCommandForObject, WriteLogEntry, GetSelection and RangeHelper.Clamp. This control touches only Store.Options, so the paths it uses still need a check against the current names on the options type, both PasswordGeneratorSettings and the setters. Then the file should compile against the updated hub. Any other control in gallelia.DradaVik.Controls that writes `Events.EventHub` is probably hit by the same lookup problem and needs a look.

For a test, I'd seed the store's options with a non-default length and a mix of the four flags, build the control, and check that the track bar and check boxes show those values rather than the designer default of 12. Building the control must not raise ValueChanged. Moving the track bar should update the stored length and raise ValueChanged once. Toggling the avoid-ambiguous check box should write all four flags and raise ValueChanged. Mostly, though, the real guard is that the project compiles with the hub reached this way.